The company-page test for unlock five only checks that the manager popup opens empty and closes on its mask. It never appoints a manager or takes one off. So whether tapping a row actually puts a hired manager on the company, shows his name on the page, and frees him again is not covered. The test should hire a manager, appoint him through the popup, remove him the same way, and still reach the talent market and back.

Today the test waits out eleven days so the manager button opens. It then taps 任命经理, asserts the popup's empty-list text shows and that no SetManagersItem row exists, and closes it by clicking the SetManagersPanel mask. That only shows the popup can appear. The real work of the panel is wiring a ManagerData to a Company, and that is never exercised. Elsewhere, DayTests sets boss.Com and com.manager.Id by hand "as SetManagersPanel does", which copies the panel's logic instead of testing it.

I will arrange one hired manager directly. RandManager gives a manager, his liked collectible goes into the collection, and OfficeManager puts him on staff. Then I open the company and use a small Run.Appoint helper that taps the button and then a named row. The first row should appoint him. After that, Com(run).manager.Id equals hire.Id, and the manager/num text starts with his configured name followed by a space. The second row, SetManagersItem(Clone)#2, probably removes him once he holds the post, so I assert that both the company's manager Id and hire.Com go back to empty.

The talent-market part at the end stays the same. DayTests should switch to the same Appoint path, with the Days(11) unlock it now needs. The tests' temp folders also pile up, so a cleanup hook for the run root fits alongside. I still need to check whether the popup closes itself after a row is chosen, or whether Appoint's second button tap depends on that.